Week-plan segments for always-on timezones, and for the remain-open door plan, are indexed with a hard-coded 8 segments per day and 7 days. If the per-day segment count ever changes, these entries would land on the wrong day or overflow. Indexing should follow the shared segment and day limits.

In the week-plan builder, the always-on branch writes a single enabled NET_DVR_SINGLE_PLAN_SEGMENT at struPlanCfg[day * 8]. The other branch presumably strides by Constants.MaxSegmentCount, and the existing comment admits the two agree only while that constant is 8. So the bug is latent: a change to the constant would shift every always-on day after the first onto the wrong slot. I'll index with Constants.MaxSegmentCount and shorten the comment, since the caveat no longer applies.

The same literal shows up in ConfigurationApi's remain-open plan. There it allocates 56 entries, loops 7 days and writes at 8 * i, so I'll express all three through Constants.MaxDaysPerWeek and Constants.MaxSegmentCount. A test should check that an always-on timezone and the remain-open plan each fill exactly the first segment of every day, at day times MaxSegmentCount, that the other segments stay untouched, and that the array length equals days times segments.